The interop wrapper classes in FM.UI for event contexts call il2cpp_runtime_invoke from their Serialize and FillEvent methods and their parameterless constructors. Each of these stores the returned pointer in a local that nothing ever reads. All of these are void methods or constructors, so the value carries no meaning, and the unused locals add compiler noise and mislead readers into looking for a use. I want these call sites to drop the dead locals, keep the same native call and exception handling, and look the same across the wrapper files.

In this file, Serialize, FillEvent and the parameterless constructor each build an argument buffer. For Serialize and FillEvent that is a single-slot stackalloc holding the native pointer of stream or evt. The constructor passes a null pointer. Each then calls IL2CPP.il2cpp_runtime_invoke and assigns the result to __result, and Il2CppException.RaiseExceptionIfNecessary(exc) follows. Serialize and FillEvent resolve the target through il2cpp_object_get_virtual_method, so the runtime type's override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Nothing reads __result afterward, which fits: the method-info names say Void and the constructor returns nothing.

The fix is to turn each assignment into a bare call statement. I considered discarding into `_` instead. That still signals a value exists worth naming, and a plain expression statement is the ordinary C# form for calling something whose result is irrelevant. Whatever il2cpp_runtime_invoke returns for a void target is probably meaningless here anyway. Behaviour stays the same: the argument setup, the virtual-method lookup, the out exc parameter and the exception check afterward are all untouched. The only thing removed is a local that is never read.

The same pattern appears in the sibling wrappers, and I will apply the same edit there so the files stay consistent. Their local names and styles vary: `__result`, `obj`, `ptr`, `ret`, `var` or an explicit `System.IntPtr`, and argument buffers typed `IntPtr*` or `void**`. I need to drop only the result binding and leave the `out exc`/`out ptr_`/`out intPtr` variable alone, because RaiseExceptionIfNecessary reads it. In one constructor `out var exc` declares the exception variable inline, and that declaration has to survive. In another wrapper the result local is named `ptr` next to `ptr_`, so I must remove the right one. The remaining wrappers still need a look for any place that actually uses a returned pointer, such as a getter like get_SerializableIdentity, which must keep its value.

For tests, the project should build with no new unused-variable warnings from these sites. A check that constructing a context, calling Serialize with a stream, and calling FillEvent with an event still reach the native methods would confirm nothing shifted. That check should also confirm that a native exception still surfaces as a managed exception.